Procedure 36, the automatic ARMA model, has no regression test in the time series tests. The procedure searches AR and MA orders, picks the one with the smallest AIC, and hands it to the ARIMA fit for estimation and forecasting. A wrong choice of order, or a wrong sum of squares or AIC, would pass unnoticed. I want a test that runs the procedure from the navigator on a known series and checks the chosen model, its coefficient, its forecast and the forecast limits.

The automatic ARMA procedure reads the series from cell 1. It fits every order p up to cell 5 and q up to cell 6, excluding p = q = 0, using Burg's autoregression plus Durbin's moving average, or BuildPoleZeroModel alone for p = 0. It computes each sum of squares with back-forecasts and takes AIC as n ln(SS / n) + 2 (p + q). The order with the smallest AIC goes to the ARIMA procedure, which writes the report and forecasts. So the test has to check two things: the order search, and the ARIMA report the procedure delegates to.

I use the twenty values already used in ArimaTests, with both largest orders set to 1, so the three candidates are AR(1), MA(1) and ARMA(1,1). The expected values are AR(1) SS 10.720638 with AIC -10.471232, MA(1) SS 10.928596 with AIC -10.086989, and ARMA(1,1) SS 10.431954 with AIC -9.017173. AR(1) wins, then phi 0.513509, forecast 12.540266, limits 11.041062 and 14.039469. I run it through MultivariateTests.RunFromNavigator with P_036_AutoARMA_2. The settings are cell 1 = "1", cells 5 and 6 = "1", cell 18 = "5", cell 19 = "0.05", and cells 74 to 77 cleared.

The assertions pin the winning SS and AIC and the losing MA(1) SS, to 1E-5. They also pin the ARIMA estimate and forecast figures to 1E-4, because maximum likelihood iteration may drift slightly. Checking a loser's SS shows the search table lists the other orders rather than only the winner. The summary comment records all three candidates, so a change in selection is easy to diagnose.